Our PC-DMIS helper code builds its DmisMatrix and PointData helper objects through late-bound COM activation by ProgID string. It uses inconsistent spellings such as "PCDLRN.POINTDATA" and "PCDLRN.PointData". That depends on registry lookups at runtime, and it bypasses the typed PCDLRN reference the project already imports. We want these objects created directly through the referenced PCDLRN types everywhere they are needed, including the matrix-building helper in ClsMathAttributes. The behaviour of the transforms should stay the same. The goal is creation that the compiler checks and that does not depend on how the ProgID is written.

Today Create_InternalDMISMatrix assigns its return value from CreateObject("PCDLRN.DmisMatrix") before entering the Try. Inside the Try it builds the IAxis, JAxis, KAxis and NewPoint PointData objects from CreateObject("PCDLRN.POINTDATA"). Each result is then cast with CType to the PCDLRN interface type. The activation goes through the string ProgID, so a misregistered or misspelled class only fails at runtime. The typed reference to PCDLRN goes unused for construction. Other modules do the same thing, some with the upper-case spelling and some with mixed case.

I'll switch every site to New PCDLRN.DmisMatrix and New PCDLRN.PointData. The comment about creating the matrix before the Try still holds, because the construction stays in the same place. A partly filled matrix is still returned after an error rather than Nothing. I'll leave the CType wrappers in place for now. They become redundant, but keeping them makes the change purely about how the objects are created. One module's import also moves from Interop.PCDLRN to PCDLRN, which suggests the reference or namespace is aligned at the same time. I still need to check that New is valid on these interop types, meaning the interface carries a CoClass attribute, and that the project references the matching assembly.

The matrix-building helpers in other modules, the hexagon rotation, the hit code and the vector transforms all need the same treatment so no ProgID activation is left. A test should build a matrix from known level and rotate vectors and a known centre. It should then transform a vector forward and back and check that the results match those from before the switch.